When a queue policy arrives with a minimum upload interval greater than its maximum, the queue thread logs that it is dropping the policy, but queued requests are still not uploaded. A policy that sets only MinUploadIntervalSeconds, for example 30 on the connected devices queue, should not stop that queue's traffic. The invalid interval should be ignored and the request should still be sent. One bad policy value should not silently block uploads.

In QueueManagementThread, when the policy's minimum upload interval is greater than its maximum, the code logs an error saying it is dropping the policy and clears _policyChangedSinceErrorLog. It then goes straight on to stagger the upload with random.Next(Policy.MinUploadIntervalSeconds, Policy.MaxUploadIntervalSeconds). Random.Next throws ArgumentOutOfRangeException when the lower bound is above the upper bound. So the "dropping policy" message is misleading: nothing is dropped, and the exception stops the request from being built and sent. Whatever catches it further out still needs a look to see exactly how the loop reacts.

My plan is to wrap the whole stagger in a check that MaxUploadIntervalSeconds is at least MinUploadIntervalSeconds. That covers computing waitTime, logging the upload time, waiting on the shutdown event, and logging "Finished waiting". When the interval is invalid, the thread skips the delay and builds the AgentRestRequest right away, which is what the error message already promises. I could clamp or swap the bounds instead, but that would honour part of a policy the log says was discarded. When the bounds are equal, Next returns the minimum, so that case still passes the check and waits as before. Shutdown during the wait still breaks out of the loop.

A test should apply a devices queue policy with only MinUploadIntervalSeconds set to 30. That probably leaves the maximum below it. The test then queues a request and asserts that the next answer carries that request's id, proving the upload goes through.